When a CPU tank cannot find a path to its enemy, calling SetPath with no end cell crashes the game, at least when it is the tank's first path. The tank should instead stay where it is and keep tracking its enemy.

Today SetPath switches to CpuState.Tracking when endCell is null but then keeps going. It clears _path, walks the Parent links, and, when firstPath is true, reads _path[0] to place the player on the path start. With no end cell the list is empty, so that read throws. The comment there already admits this. The fix is to leave as soon as endCell is null: change to Tracking, clear _path so no stale route from before is followed, and return. I am not guarding only the _path[0] read, because none of the later path building means anything without an end cell. Checking whether _path is empty afterwards would cover the crash but hide the intent. The doc comment should then say that the player holds its position and tracks its enemy.

A test should call SetPath(null, false), run some ticks, and check three things: the state is Tracking, the position has not changed, and the rotation has turned to face the enemy within a small tolerance.